When the Circular control's shape or size changes, for example when it switches from a ring to a plain circle or a sweep or rotation property changes, the rotation is not refreshed, and a stale inner radius lingers. The drawn figure should always reflect its current geometry and rotation.

Today the two property-changed callbacks, one for measure-affecting properties (which clears _areMeasuresCached) and OnPathFigureValueChangedCallback for shape-only properties, both call DrawShape and stop there. Rotate is never invoked afterwards. Any rotation state computed earlier therefore stays tied to the old geometry, and the rotation no longer matches the freshly drawn figure. Separately, in the branch for a plain circle, DrawShape resets _innerRadiusDrawn to zero but leaves _innerRadiusLogical at whatever a previous ring configuration set. Anything reading the logical inner radius then sees a ring value for a filled circle.

The fix has two parts. Both callbacks call circular.Rotate() right after DrawShape(), so rotation always follows the new shape. The plain-circle branch zeroes _innerRadiusLogical alongside the drawn radius. I could fold the rotate call into DrawShape itself, but DrawShape probably has other callers whose rotation handling I still need to check, so keeping it in the two callbacks is the narrower change. Tests should switch a ring to a plain circle and assert both inner radii are zero. They should also change the sweep or size while a rotation is set and assert the rotation is reapplied.